The state list for a client place stores its move-to-place state in a variable called `state1`. That name says nothing about its purpose, yet later code takes its reverse to walk the client back out of the queue. I want names that state their role, so the sequence reads clearly and is easier to maintain, with no change in behaviour.

This method builds the ordered list of ClientPlace states. In order it adds a reset, an add-and-wait-for-client step, the MoveToPlace state, order display, eating and waiting, then a reverse of the move, and finally Free. The MoveToPlace instance goes into a local named `state1`, and the same instance is used again to call GetReverseState so the client leaves along the path it came in. The name is the only problem, because a reader has to scroll up to learn what `state1` is when the reverse call appears.

I'll rename it to `moveState` and update both uses: the Add call and the GetReverseState call. The other state objects are built inline and need no names. The order of the states and the constructor arguments (speed, offset) stay exactly as they are. This is part of a wider cleanup of unclear names in related files, such as `ie` and `Exception`. Since nothing about behaviour changes, a test only needs to confirm that the returned list still holds the same states in the same order, with the reverse move coming just before Free.